The RequiredVersion translator's ToDTO has to be called as a plain static method, while other translators in the PAMS server data layer are moving to extension-method style. This entity-to-DTO conversion should be callable as `entity.ToDTO()`, matching its siblings. Stray unused usings should also go.

Right now the static translator class exposes ToDTO(RequiredVersion ent) as an ordinary static helper. Call sites therefore name the class explicitly, which reads inconsistently with the other translators. The sibling translators for PreStartCheck, PreStartCheckList and the version entity are getting the same treatment, so converting this one keeps the whole data layer uniform. Adding `this` to the first parameter makes the method an extension. Existing static-style calls still compile, so nothing breaks. Callers can now write ent.ToDTO() wherever the namespace is imported.

The file also imports valtaZo.Sylar.Common.Extensions and valtaZo.Sylar.Infrastructure.Extensions. Nothing in this translator probably needs them, so I'm dropping them. That should still compile, but it needs a build to confirm no helper from those namespaces is used in the unchanged body.

One thing to watch is ambiguity: another static class in scope could define ToDTO for the same RequiredVersion type. A build will catch that.

A test only needs to confirm that calling ToDTO as an extension gives the same DTO fields as before.